The file-time view's hourly slots are inaccurate. A file stamped exactly on the hour is counted in two neighbouring slots, so the slot counts add up to more than the number of files. The readable size and size-on-disk columns show each other's values. Details on the "11:00:00 pm to 12:00:00 am" slot lists nothing. Each file should fall in exactly one slot, each size should sit under its own heading, and Details should work for every slot.

The loop that builds one row per hour tests each file's time of day with hourStart inclusive and hourEnd inclusive, in all three branches. A time of exactly 10:00:00 therefore matches both the 09–10 slot and the 10–11 slot, so it is counted and sized twice. I will make the end bound exclusive in all three branches, giving half-open [start, end) slots that tile the day with no overlap. GetFilesOfTimeRange, which feeds the Details viewer, uses the same inclusive test for created, last-access and last-write times. It needs the same strict end, otherwise the viewer's list would disagree with the grid counts. The row also writes ToFileSize(filesSize) into row[2] and filesSizeOnDisk into row[3]. Probably the column order declared above puts size on disk before size, so I will swap those two. The raw values in row[4] and row[5] stay as they are.

The Details handler parses the "12:00:00 am" end as a TimeSpan of zero. With a start of 23:00, that range matches nothing. It has to be treated as 24:00, as the double-click handler is said to do, and with the strict end this covers 23:00 up to midnight. The test should check that the counts sum to the file total, that a slot holding only a file on the boundary stays empty, that Size and SizeOnDisk match their raw columns, and that the last slot's Details lists its file.